The boss room teleporter computes the party's average level wrongly. A party is counted again for each member standing on the pad. A player in no party gets the first player's level and resets the count. Dead or disconnecting players still count, and removing them skips the next player. The level check for teleporting should be fair: each party counted once, a player in no party by their own level, and dead or disconnecting players not at all.

The loop walks `_playersWithinRadius` by index. When a player is dead or disconnecting, it calls `Remove(_player)` but keeps going, so that player is still counted. The shift in the list also makes the next player get skipped. For a player in a party, it adds every peer's `_currentLevel` from `_syncPartyPeers`, so two members on the pad double the party. For a player in no party, it adds `_playersWithinRadius[0]`'s level and sets `partySize = 1`, which wipes out the party size counted so far while the summed levels stay.

I'll remove dead players with `RemoveAt(i--)` and `continue`. A party will count only at its first living member in the list. `FindIndex` on the same party object always finds at least index `i`, so a result below `i` means an earlier member already counted it. I prefer this to a separate set of parties already seen, since the list order already settles it. A player in no party will add their own level and increase `partySize` by one. If everyone on the pad was dead, `partySize` ends at 0, and the average probably divides by it, so I return early.

The test should cover these cases. First, a level-13 player in no party dies on the pad and a level-1 party of two stays put. Then she respawns, and the three average to 5 and all go.